The methods that work out which W3C log files need collecting, and that save processed file state for a machine, use loop variables with one- or two-letter names such as t, f, tl and savedTl. The same letter f stands for a file path string in one loop and a TextLogFile record in another. This makes the position-tracking logic hard to follow and easy to misread during review. I want these variables to have descriptive names that say what each one holds. Behaviour must stay exactly the same: the same files are kept, refreshed, queued and saved.

At present the first loop walks savedFiles.Values with a variable t. It copies a record into savedFilesClone when its Name does not contain the normalized mask, or when fileNames still lists it. The next loop goes over the path strings in fileNames with f. It builds a fresh TextLogFile tl from the FileInfo length. If savedFiles already has that path, it takes the saved record into savedTl, copies the new Size onto it and uses it in place of tl. It queues the record when Size differs from LastPosition. The saving method reloads the store and loops over processedFiles, again as f, setting savedFiles[f.Name] before calling SaveFilesForMachine.

The problem is only readability. f means a path in one method and a TextLogFile in another. t and tl say nothing about which record is the saved one and which is the new one. The comments around these loops describe subtle rules: deleted files lose their saved position, known files keep their offset and header fields, and the size refresh is not persisted here. Cryptic names work against those explanations.

I'll rename t to savedFile, f to filePath in the discovery loop, tl to textLogFile, savedTl to savedFile, and f to processedFile in the save loop. Reusing savedFile in two loops is fine, because each is scoped to its own loop or block and both hold a record from savedFiles. I'm not restructuring anything, such as replacing the ContainsKey-then-index lookup with TryGetValue or pulling out helpers. That would mix a behaviour-sensitive edit into what should be a pure rename. The order of operations, the Contains checks, the Size != LastPosition test and the dictionary assignments all stay as they are.

Nothing outside these methods should need changing, since local names don't leak. I should still make sure no new name clashes with a field or another local in the enclosing methods. The existing tests that cover file discovery and saving should pass unchanged. If there is none, a test should pin down three cases. A deleted file under the mask is dropped from the saved store. A known file with an unchanged size is not queued. A known file that grew is queued with its saved LastPosition kept.